The caching class that reports file-format configuration info no longer builds. Its GetFullInfo method declares a concurrent dictionary but initialises it with a plain one, and the contract types it relies on are not resolved. The cache needs to compile again and keep reporting its contents.

Right now GetFullInfo declares `fileFormats` as a `ConcurrentDictionary<string, string>` but assigns it `new Dictionary<string, string>()`. C# has no implicit conversion between those two types, so this is a compile error. I could change the declared type to `Dictionary` to match the constructor, but the video tutorial cache has the same mistake and gets the same fix, constructing a `ConcurrentDictionary`. Following the declared type keeps the two caches consistent.

The method still returns `Dictionary<string, string>`, so I need to check how the local becomes the return value further down and that `System.Collections.Concurrent` is imported. `FileBaseConfigurationsDataContract`, which GetAll returns, probably lives under the Services.Contracts namespaces, so I'm importing the Common and Documents contract namespaces. Other files in this batch also add contract imports. A test should confirm the project builds and that GetFullInfo produces entries from the cached configurations.